The salary example program is meant to double as a smoke test, but it cannot serve as one today. It always exits with 0, even when the business layer reports errors, so a failing run looks like a passing one. Its performance listing names columns by internal generated names rather than by the evaluation item names a reader would recognise. The card details also print in no defined order, so output differs between runs. I want the exit status to show whether any business error occurred, columns to be selectable by their displayed caption, and card details listed in a stable order.

Every business object the example uses goes through W, which subscribes to FireBusinessError and prints a "  ! " line. Nothing else records that an error happened, and Main ends with a plain return 0. A script running the example therefore cannot tell a clean run from one where half the operations failed. I will keep a static error counter, increment it inside the W handler alongside the existing print, and return 1 instead of 0 when the counter is non-zero. W is already the single place where handlers are attached, so counting there covers every business object without touching the individual calls. A single static field is enough because the example is a single-threaded console program.

Print currently looks each requested column up with dv.Table.Columns[c] and uses the caption only for the label. That works for real column names. It fails for a caption: the indexer probably returns null, and the Caption access then throws. The performance query labels its columns with the evaluation item names, while the underlying names (peitem00, peitem01, peitem02) are probably positional and say little to a reader. I want to ask for "出勤", "态度", "总分" directly. So Print will search the table's columns for one whose ColumnName or Caption equals the requested string. It labels the output with the caption and reads the value by the real ColumnName. A name match and a caption match count the same, and the search stops at the first column that matches in table order. If a caption happens to equal some other column's name, whichever comes first wins, which I accept for an example. A requested column that matches nothing is now silently skipped instead of throwing. That is friendlier, but it means a typo shows up only as a missing field.

For the card details, I will keep the result of card.GetDetails() in the existing details variable and set its Sort to "quantity desc" before printing. This relies on GetDetails returning a sortable view with a column named quantity, which the Print call already assumes. Rows with equal quantity have no guaranteed relative order.

To check the result, a clean run against an empty month should exit 0. A run where some business call fires an error should exit 1. The performance lines should show the three caption labels with their values, and the card details should list quantities from highest to lowest.